CorrectPosition misbehaves in three ways. It sends Event(true) on every frame while an item stays in place, when it should send it once per arrival. Euler angle targets such as (0,90,0) get mangled, so angle checks compare against the wrong rotation. The target trigger sphere also sits away from the target position. Listeners that count events, such as the living-room TV, need one clean event per arrival and one per departure.

Right now the satisfied branch calls CheckStateValues every frame and sends Event(true) each time it passes, so a counter listener sees a stream of trues. I want to gate it on !fullySatisfied, so the message goes out on the transition only. I am counting on TargetLocationLeft to clear fullySatisfied when the item leaves, so it re-arms on the next return. That should give true, false, true over one leave-and-return cycle. Two other faults sit in Start. angleTarget.Normalize() treats the Euler vector as a direction, turning (0,90,0) into (0,1,0), which is one degree. It has to go, and angleTarget stays raw Euler. Next, setting both c.transform.position and c.center to positionTarget offsets the sphere twice: the local center gets added on top of the world position. Setting only the transform position keeps the collider bounds centred on the target.

The test should place an item near the target with a 90-degree yaw and check that exactly one true comes through over several steps. It should also check that the trigger's bounds centre equals positionTarget, and that a double OnTriggerExit followed by a return gives true, false, true. The event-counter test probably needs reworking to drive real CorrectPosition components now that events no longer repeat.